When a sync runs with direction Both or ToThatFromThis, items that should be deleted on the "that" side are not removed there. The deletions for the "this" side get marked instead, so the two sides stay out of step. The deletions need to apply to the correct side.

In the branch for SyncDirection.Both or ToThatFromThis, the loop walks ThisDeleteList backwards and calls MarkAsDeleted on each of its entries. The progress callback also takes its total from ThisDeleteList.Count - 1. That branch is meant to push changes toward "that", so it should consume ThatDeleteList. As written, the wrong collection is marked deleted, and the entries that belong to the other side are never touched. It is probably a copy-paste from the ToThisFromThat branch.

The fix is to switch the loop bound, the progress total and the MarkAsDeleted target to ThatDeleteList. I keep the reverse iteration and the count increment as they are. The "Deleting Items in This" message probably should name "That", but I leave the text alone for now. I still need to check the mirror branch so that it uses ThisDeleteList.

A test should sync with direction ToThatFromThis and assert two things: the items in ThatDeleteList end up deleted, and the items in ThisDeleteList stay untouched. An empty ThatDeleteList should skip the loop entirely.